The batch pickup screen's code list is unreliable when the search period spans several months. A month with no order table makes the combined query fail. A code ordered in more than one month shows up repeatedly. Refilling the list can fail, and the end date is mis-formatted in one branch. The list should load cleanly, with each code once.

The code-list builder loops over months and joins one grouped subquery per jy table with UNION ALL. It never checks whether the table for bYmd exists in DBNAME & Saup, so a missing month breaks the whole statement. I want those months skipped with TableManagement.Instance.Exists, the same check frmPickup's loop is getting. A skipped month must not touch UnionStr, so the empty-string check still works when the first month is the missing one. Each subquery groups only within its month, and the fill loop drops only consecutive repeats of a code. A code that appears in two months therefore comes back twice. Checking uItemlist2.ContainsKey(code) as well as the old oldCode test handles this, and probably also avoids a duplicate-key error.

Two smaller faults sit nearby. In endDateSeek's Else branch, EndDate takes Ymd as-is rather than as yyyyMMdd text. And com_Code.Items.Clear() probably fails if a DataSource is still bound, so I clear DataSource first. A test should pin down a range that includes a missing month, a code ordered in two months appearing once, and reloading the list twice.